The job that records online player counts per minute is named `UpdateStatics`. That looks like a misspelling of "statistics", and it makes the job harder to find and to understand. The name shows up in the scheduler, in the "Scheduled …" startup log line and in the job's own log prefix. The stall code has a similar oddity: `GetItemSlotAndDataByRefItemIDA` ends in a stray "A". Both names should be corrected everywhere they appear, with behaviour left unchanged.

The job class `UpdateStatics` writes the count of rows with Status == 1 into a static 60-slot array, one slot per minute of the hour. `InitializeAll` seeds every slot, `GetSnapshot` returns a copy, and the initializer logs with the prefix "[UpdateStatics]". Program schedules the job every minute. The startup test expects "Scheduled UpdateStatics" in the log, which suggests the scheduled-job log line is built from the type name. So renaming the class to `UpdateStatistics` changes that output, and the string has to change with it.

This is a pure rename, so I'll do it as one sweep over every reference rather than keep an alias or obsolete shim. Nothing outside the project probably calls these by name, though it's worth a quick search for string uses such as job keys or config. The stall method `GetItemSlotAndDataByRefItemIDA` gets the same treatment: the stray "A" is unclear, and it has three call sites to update.

In this test file, the `JobsWithTheirOwnCatch` theory data and the slot test need the new type name. The test method name should follow so it still reads as describing the job. The assertions stay as they are: `InitializeAll(7)` gives sixty 7s, mutating a snapshot leaves the store alone, and a run whose count fails keeps all slots and logs an Error. Together with the startup test expecting "Scheduled UpdateStatistics", that pins the rename down without changing behaviour.